The world vertex stride is written out as a bare 44 all over the renderer. It appears in vertex-buffer binds, in buffer-size calculations for created and dynamic buffers, and in the byte counts used for memory accounting. Nothing ties those numbers to the actual size of the world vertex struct. If the struct ever gains or loses a field, every one of these sites has to be found and fixed by hand, and any that are missed give corrupted geometry or wrong buffer sizes. The stride should come from one authoritative place, so that it follows the vertex definition automatically.

Right now the planetary terrain path binds `entry.VertexBuffer` and `entry.StudVertexBuffer` with a literal stride of 44. The stud upload sizes its buffer with `vertices.Length * 44` and reports `StudBufferBytes` with the same literal. `DrawPlanetDynamic` passes 44 to `EnsureBuf`, `UploadList` and `IASetVertexBuffer`. The same pattern repeats in the glow, church, arcade arena and showcase, entity, planet-part prototype and planet mesh code. Some of those places only have a comment saying the value must match `WorldLayout` or `PlanetPartLayout`. The number is correct today, but it is an unchecked copy of the struct's size.

The fix is to give `Vertex` a single `Stride` constant and use it at every site that means "size of one world vertex". I want a named constant on the type, not a local const in `WorldRenderer`, because the struct definition is where a layout change would happen, and code outside this class may need the value too. I prefer a compile-time constant over computing `Marshal.SizeOf` or `Unsafe.SizeOf` at each call. The stride is passed as a uint in some binds and multiplied into int sizes elsewhere, and a const fits both uses. I do have to make sure the constant cannot drift from the real struct size. A static assertion or a test comparing it with the unmanaged size of `Vertex` covers that.

I must only replace the 44s that really mean the world vertex size. The index stride of 4 and the instance stride of 24 in the planet-part bind are different things. The 24 is already named `PlanetPartInstance.Stride` in one place and is still a literal in another. That one I leave alone here, though it probably deserves the same treatment later. The `(long)` casts in the `StudBufferBytes` sum must stay, so the multiplication does not overflow int. The `(uint)` casts on `BufferDescription` sizes must stay as well. The comments that say "44 is the world vertex stride" will be stale and should be reworded or dropped. I still need to search the rest of the project for any other 44 used as a vertex stride, for example in other renderer partials or in the input layout's offset definitions.

A test should pin that `Vertex.Stride` equals the struct's unmanaged size and the total byte width implied by `WorldLayout`'s elements. Rendering behaviour should not change, since the value is still 44 today.